When a layer's blend mode changes and when the batch has been ended by a clear colour fill or depth switch, the layer renderer restarts the batch in two separate, duplicated places. The batch setup should live in one place so the copies cannot drift.

Before drawing each sprite, the renderer checks two conditions. If `batchState` differs from `component.BlendingMode`, it calls `_renderer.End()`, then `Begin` with the 2D batch state for that blend mode (the overload passing false when `WriteDepth` is set), and records the new `batchState`. Otherwise, if `_renderer.IsRendering` is false, it calls the same `Begin` expression without `End()`. The two `Begin` calls are copies, so a change to how depth-writing layers pick their state could easily reach only one.

I'll join the conditions with an OR and keep a single block. In the not-rendering case this now also calls `End()` on a renderer that isn't rendering, so I need to check that `End()` does nothing harmful when no batch is open. Reassigning `batchState` is harmless because it already equals the blend mode there. A test should cover a layer drawn right after a clear colour fill with the same blend mode, both with and without `WriteDepth`. It should confirm the batch restarts with the right state and nothing throws.